The beta screen tests create their stock items by writing rows straight into the stock master, type, description, structure, range and range-costing tables, with hand-picked ids. Those rows are only a guess at what Ranges and Stock Records would save, and the two screens themselves go untested. Stock items should instead be made the way a user keys them, through Ranges and Stock Records, with stock type, colour and list price set on the screens. Tests should then refer to the stock id the program gives each item, not to a fixed number.

Today the StockItem helper takes an id, a code, a range name and a price and inserts about six rows by hand. It uses offsets from the id for the description, type, costing and structure, and makes a type code from (id Mod 1000) \ 10. It looks the range up in s3RANGES and inserts the range when it is missing. The tests that use it then compare against the literal id: "990100" for PARCEL and "990200" for HINGE. SalesNewKeysAnOrderAndMakesItLive goes further and inserts s3STOCKCOLOURS rows itself. Its invoice value lists the product types '50,51' because the fake id arithmetic gives the two items different type codes. None of this shows that Ranges or Stock Records can produce an item those later screens accept.

I want StockItem to drive the real screens and return the stock id the program assigns, read back from s3STOCKDESCRIPTION by sOURCODE. If no range of that name exists yet, I open Ranges, type the name, take the first price group and catalogue type from their pickers, tick available and add it. The two add messages are asserted. Then I open Stock Records, go into edit mode, add the new code and search for it. I tick Published and optionally pick a stock type and a colour. I add the range and type the list price into the in-place edit box on the range row. Type and colour are optional because only the sales test needs them.

Several controls need help. cPub, lStockType and lLpInR have no PerformClick, so I call the protected OnClick through reflection after revealing the control. The stock type, colour and range lists open the program's frmPicker modally. A short-interval timer can find the visible picker, tick and select the row with the wanted text and press OK, while s.Saying runs the step. The price edit box commits on Enter, so I send it an OnKeyPress with character 13 inside s.Boxes.Run. Stock Records may already be open from an earlier call, so I dispose any tab with the same caption and reopen it through the session's existing open helper. That way each item starts from a clean form and not from the previous item's leftovers.

I assert the messages exactly as the program says them. That includes the supplier reminder's spelling "rememeber"; I am not fixing the program text here. An existing range is not an error, because the second sales item reuses "Shaker" and must skip Ranges. I still have to check that the found record's lProductCode matches the code, so the later clicks act on the right item.

The callers change with this. The dispatch and promo tests keep the returned id and compare the stored iSTOCKID and iTYPE against it. The sales test first adds stock type 50, "Doors", through Stock Types with split unticked, so order lines are not split one per unit. Then it makes both items with that type and Ivory. The invoice value's type list narrows to '50', and the colour inserts go away. The agSTOCKAVAILABILITY insert stays, since Stock Details is not driven yet, but it now uses the returned ids.

The tests should pin each screen's confirmation text, the product code after the search, and that the item's stock id ends up in the dispatch types, the promo products and the sales order flow. That gives real coverage of the Ranges and Stock Records add paths.